The rule tests are meant to check pure upgrade rules, but one still drives per-element level bookkeeping through `ElementUpgrader`. That bookkeeping is changing, so this test would break or give false confidence. The rule tests should cover only upgrade effects and descriptions.

The rule test checks `UpgradeManager.UpgradeEffect` and `UpgradeManager.UpgradeDescription`, which are plain calculations. It then builds an `ElementUpgrader` named "Rule", calls `levelChange` for efficiencyLoss to 3, and asserts that `getLevelForType` returns 3 for that type and 0 for storage. That tail tests a stateful object rather than a rule, and it ties this fixture to how levels are stored, which the wider work changes. I could rewrite those assertions against whatever replaces the bookkeeping, but they don't belong in a rule fixture. I'm dropping them and keeping the effect and description checks as they are. I still need to confirm that level tracking is covered somewhere in the gameplay-level tests, not lost.

The gift test in the job tests changes alongside this. Instead of mutating the existing gift's type, it now asserts that a power-up is on the canvas after waiting 23.5 s and gone 1 s later. After a further 85 s wait it sets the type on the power-up present then, and checks the superClick bonus count falls from 2 to 1 after 10.2 s. Pinning both the power-up's appearance and its expiry matters more than the old end-of-test check that it was gone.